In HideMarkers, the loop over detailedRunes names its element completeRune. That name suggests only finished runes get hidden, which misleads anyone reading the code. The variable should be named plainly, with hiding behaviour left exactly as it is.

HideMarkers deactivates markerRoot if it is active. It then walks detailedRunes, and for each non-null entry it either calls SetVisible(false) on its RunicWorldMarker component or, when there is no such component, deactivates the GameObject itself. The loop variable is called completeRune, but nothing in the loop tests whether a rune is complete. Every entry in detailedRunes is treated the same way, so the name implies a filter that does not exist. Renaming it to rune makes the loop say what it does.

This is a local rename only. The null check, the GetComponent lookup and the SetVisible-or-SetActive fallback all stay the same, so there are no new edge cases. No other code is affected, because the variable is scoped to the foreach. A test would only need to confirm that every detailedRunes entry, with or without a RunicWorldMarker, still ends up hidden.